The stencil state conversion between the native-side StencilState and the EngineInterface.Urho3DInterface.Graphics.StencilState no longer compiles. The compare-mode and stencil-op fields are now distinct enum types on each side. The two-way mapping should build again and carry those values across unchanged.

The two converters copy each field of StencilState across directly. For stencilCompare_/StencilCompare and passOp_/PassOp, that only works while both sides use the same enum types. The static usings are being dropped elsewhere, probably including EngineInterface.EngineInterface. So CompareMode and StencilOp on the local side and the EngineInterface.Urho3DInterface.Graphics enums are probably now separate types. C# has no implicit conversion between them, so both assignments fail in each direction.

I could write a switch mapping each enum member by name. Instead I cast, because both enums probably mirror the same engine values. A cast preserves the numeric value and keeps the code short. The risk is that the member values drift apart, and I should check that the definitions line up. StencilTest, StencilRef and the two masks stay direct copies. A round-trip test should convert each compare mode and stencil op both ways and assert that the values come back identical.